When saving a card to the user's own folder, or moving one, fails, an English-language user often sees the wrong message. Only the known "already exists in target folder" error gets an English tooltip. For any other server error the tooltip keeps whatever text it last showed, yet it is still made visible. The user should see the server's message for every failure, not stale or unrelated text.

In both failure handlers, for SaveToOwnFolder and for the move, Chinese users get rst.Msg written into MainVM.ToolTipText. For English users the code only writes a value when rst.Msg contains the known "already exists" text, which is Resources.TargetAlreadyExistsCN in one place and the literal "已在目标文件夹存在" in the other. In that case it writes the English replacement. For any other message nothing is assigned. ToolTipVisibility is then set to Visible either way, so the previous tooltip text comes back up.

The fix is to add an else branch in the English path of both handlers that assigns rst.Msg unchanged. That matches the Chinese behaviour for messages we have no translation for. Showing possibly Chinese server text beats showing a misleading old message. I'm leaving the two different matching styles alone, the resource key in one handler and the literal in the other, to keep the change small. The comment above the save handler needs updating to say other messages are shown as is. A test should pin this down: with the language set to EN, an unknown message sets ToolTipText to that message, and the "already exists" case still gives the English translation.